Waste curing reports wrong material usage to the material manager. For each channel it divides the waste volume in millilitres by the material density and labels the result grams, but that division does not produce grams. Material consumption tracking therefore drifts for every non-unit-density material. Each channel's waste should be reported in one consistent unit, with density applied once, correctly, so remaining-material figures stay accurate.

Right now, for each channel that is not skipped, the waste loop looks up the material for the channel's cartridge by casting the cartridge enum to int. It reads Configuration.Density and stores volumeMl / density in materialVolumeUsed[channel], with a comment calling that a conversion to grams. Dividing millilitres by a density in mass per volume does not give mass, so the value is wrong whenever density is not 1. I could flip the operator to multiply, but density is a property of the material, and the material manager already owns the materials. It makes more sense for the caller to hand over plain millilitres and let the manager convert once. That also drops the per-channel cartridge lookup and the cast it depends on.

So materialVolumeUsed[channel] becomes volumeMl. The comment near UpdateMaterialUsed should say millilitres, and skipped channels should still be zero. UpdateMaterialUsed, and any other callers of it, probably need changing so they take millilitres and apply density inside. I still need to check every caller so none still converts to grams first. A test should feed a known volume on a channel whose material density is not 1 and check that the manager deducts volume times density. It should also check that skipped channels contribute nothing.